The ItsRxws test fixture keeps its own copies of generic test helpers: one writes a pharmacy setting, one makes a unique identifier, and one runs a scalar SQL query. These duplicate what the shared test support should provide. The suite should rely on one common set of helpers, so that database access and settings writes are defined once and the test files stay consistent.

Right now StandIns carries Ayar, which saves one key/value through EczaneAyarlari.Kaydet. It also carries Benzersiz, which builds a prefix plus a time stamp plus a static counter. Its Sql method opens an NpgsqlConnection from the TestSupport host, port, user, password and database values and runs ExecuteScalar with parameters named p0, p1 and so on. None of this is specific to ITS. Keeping it here means the connection string and parameter convention are duplicated. It also means Baslat makes four separate Ayar calls. I am moving these into TestSupport as SaveSettings (taking alternating key/value arguments), Unique and Scalar. Then StandIns drops its Npgsql, Ayarlar and collections imports and the _sayac field, and its Baslat uses a single SaveSettings call.

In this file only the call sites change: the document number in the sale test, and the settings overrides for the wrong password and the empty GLN. Each must keep its meaning. The @p0-style parameters must still bind, and Unique must still give distinct serials within a single millisecond, which is why the counter is kept. The same rewiring is needed in the notification and product-seeding test files. The existing assertions, such as the "401" and "GLN No" error text checks and the count(*) returning a long, should pass unchanged.